Opening an HTML page in the viewer gives no drawing document today, because the HTML converter has no conversion to DrawDoc. Users should see the page rendered and split into screen-sized pages, the same way web archives and Office files are viewed.

Right now HtmlDocConverter has only constructors. There is no Convert override, so when the host asks the plugin for a DrawDoc it gets nothing it can use for an HtmlDoc. The web archive, Excel and Word converters now take their renderer through the params array. The web archive converter gets a Size and an HtmlCapture, calls CreateImages on the path, and wraps each bitmap in a DrawPage holding a single DrawImage. An HTML file is the same kind of input, so I'll use the same parameter order: parameters[0] is the Size and parameters[1] is the HtmlCapture. That way callers treat both formats the same. The Excel and Word converters first save to HTML in a temp folder. That isn't needed here, because the document already is HTML and its path can go straight to the capture.

The method needs System.Drawing for Bitmap and Size. The result comes back as drawDoc as T1, so asking for any other type gives null. The casts fail if a caller passes arguments in a different order or leaves one out. It's probably worth checking that the host's plugin lookup passes these two arguments for HTML. A test should load a small HTML file, convert it with a screen size and a capture, and check that there is at least one page and that every page shows dark content.